On Android, a start that finds a new release compares the download size with the device's free disk space. When there is not enough room, the player should get the no-free-space alert with one button that quits the game. The update should not download anything and the game should not start. No test covers this today. Tests also cannot make the device report a value such as free space or keyboard height without replacing the whole SDK object. Tests should be able to script individual device answers and cover this low-space path.

The Android update test already starts the game twice against a loopback CDN. The first start unpacks and downloads the changed files, and the second finds nothing new. Both the version and the asset list are fixed, so the CDN lambda always serves "1:2:1". To cover a third start with a newer release, I make the version a local the lambda reads, and I reassign `list`, which the lambda already captures. The next start then sees "1:3:1" with an extra "data/c". Before restarting, I make the device report zero free space, restart the environment and call `Program.CreateScene()`.

The test should pin down several things. `ObjAlert` appears, and its text equals `AppConfig.strTipsNoFreeSpace`. There is no `BtnLeft`, so the player cannot choose to continue. Clicking `BtnRight` sets `Engine.quitRequested`. The CDN never receives a request for "/Android/data/c", and "----StartGame----" is never logged. Together these show the check runs before any download and stops the flow.

For the device answer I prefer a per-method environment variable, here GAME_DEVICE_getFreeDiskSpace, over the pattern in the filter-word tests. That pattern subclasses `JhSDKInterface` and writes it into the private static `_instance` by reflection. A stub like that overrides `IsEnoughFreeDisk` outright, so the real Android free-space path would never run. So I convert `KeyBoardHeightIsTheShareOfTheScreenAboveTheKeyboard` to the same scheme: it runs under "Android" and sets GAME_DEVICE_getKeyboardHeight. The code that answers device calls from these variables still needs to be written or checked. Because the variables are process-wide, `GameEnv` must clear every GAME_DEVICE_ variable when it is built, or a zero free space would leak into later tests. I set the variable before `env.Restart()`, so I need to confirm that Restart keeps it rather than clearing it.